The battle scene lacks what the escort and blockade-runner missions need. Those missions require an extra allied transport, an extra enemy runner, and named start and exit points for each. The scene spawns only three ally and two enemy ship types, and its only mission object is the single mission zone. As a result, the transport and the runner cannot appear at their start points or head for their exits. These missions should play out in full: losing the escort or letting the runner escape fails the mission, and reaching the exit or destroying the runner wins it.

The scene builder fills `lm.shipOBJsData` from two fixed index arrays. `AllyShipIndexes` holds 10101–10103 and `EnemyShipIndexes` holds 20101–20102. Each index is mapped to a prefab through `ShipPrefab`. `missionOBJs` is a one-element array that holds only the "010110101" mission zone. The level manager probably looks up NPC spawn and destination points by index among these mission objects. Because nothing is registered for the escort or escape create points, those NPCs have no place to start and no place to fly to.

I'll add 10104 to the allies and 20103 to the enemies for the transport and the runner. I'll then build `missionOBJs` as a list: the existing mission zone first, followed by one entry for each of 10201, 10202, 10501 and 10502. Each of these wraps a node found by `Node(prefabs, "Point_" + index)`. I'm keeping the point names tied to the create-point indexes rather than inventing a separate naming scheme, so the data tables and the scene agree. The index strings have no leading "0", unlike the zone's. I need to check that the lookup matches them exactly, and that the "Point_" nodes exist in the prefabs.

Elsewhere, the combo-mission success check must not report a win once the fail count has reached `MissionDB.FailValue`. Otherwise a lost escort whose remaining enemies are also gone could count as a success. Tests should pin down several things. The transport starts within reach of 10201 and ends near 10202. Its destruction ends the mission with EndType 2, and its warp-out gives EndType 1. For the runner, it starts near 10501, escaping fails the mission, and destroying it wins.